Several public names in the game's code are misspelled or misleading, and the test code has to use them too. Skin exposes LoadEmPloyID for the ID of the skin in use. Skin cells carry a ToskCount step count. HomeMedalPopUpLogic records medal progress through a method called LoadVideoXmlIndex. There are also ScriptStaricClass and names like AdveerDelegateLoad and EquipDeathDelegte. These names make the code hard to read and search, and they hide what each member does. I want them renamed to correct, descriptive spellings across the project, with the tests following, and no change in behaviour.

Today the skin tests read the in-use skin ID with new Skin().LoadEmPloyID(), and each cell's unlock target with ToskCount. The medal test drives progress with HomeMedalPopUpLogic.LoadVideoXmlIndex. None of these names says what the member does. "EmPloy" is unclear, "Tosk" is a typo for "Task", and LoadVideoXmlIndex does not load anything. It records progress toward a medal, and when the target is reached it may spawn the "Medal" popup. The test shows this: HatTrick at 3 leaves no popup and reads "3/5", 5 spawns the popup and marks it "已获得", and a second call at 5 spawns nothing.

The fix is a straight rename. LoadEmPloyID becomes LoadInUseID, which matches SkinType.InUse. ToskCount becomes TaskCount, which matches the SkinTaskCount element the XML already writes. LoadVideoXmlIndex becomes RecordProgress. I could keep the old names as obsolete forwarding wrappers. This is a self-contained game project with no outside callers, though, so wrappers would only keep the bad names alive. A clean rename across all call sites is simpler.

The rename reaches well beyond this test file. ScriptStaricClass becomes ScriptStaticClass everywhere it is used. This includes the ad callback code and the MenuJobsTests references to SCORE and GameTime. The MyDelegate members become AdvertDelegateLoad, AdvertDelegatePlay, AdvertDelegateUnload and EquipDeathDelegate. Inside Skin, SkinHand becomes SkinRoot and the XmlCreate parameter becomes SkinCells. The SkinCell fields xmlElenmentGameCount and xmlElenmentTaskCount become xmlElementGameCount and xmlElementTaskCount. Skineffect's call to record OpenManMedal progress moves to the new method name. Other call sites probably exist in scenes or scripts I still need to check, so I'll search the project for each old identifier after renaming.

The main edge case is serialized data. The XML element names ("Skin", "SkinID", "SkinType", "SkinGameCount", "SkinTaskCount") and the "ID" attribute stay exactly as they are. That way existing Skin.xml files still load. Only the C# identifiers change. The saved state round-trip in the second skin test covers this. It checks that XmlCreate doesn't overwrite an existing file, and that cell 11 comes back with GameCount 2, TaskCount 3 and "2/3". PlayerPrefs keys are strings, so they're untouched. If any Unity component fields are serialized by name, renaming them could drop inspector values. I should check that for the renamed public fields, though these look like runtime-only members.

The tests should pin down that behaviour survives the rename. Cell 0 starts InUse with "使用中". LoadInUseID returns 0 before and after XmlCreate, and 4 after UpdateXml. TaskCount is 1 for cell 3 and 3 for cell 12. The medal popup appears only when the target is crossed. Since existing assertions only change in the names they call, they serve as the regression check.